The reporting templates do not build cleanly. The generated code for ReportSectionLineOrAreaSegmentPoints imports namespaces and aliases that no longer resolve or are not used. These imports need to go so the reporting project compiles with current dependencies and keeps its report output unchanged.

The generated template class ReportSectionLineOrAreaSegmentPoints imports RazorEngine.Compilation.ImpromptuInterface and declares a using alias, Annotation = Alrinor.Sprout.Dom.Annotation. A similar ImpromptuInterface.Dynamic import and several unused Dom, Utility and Model namespaces are also being dropped from sibling report templates. This points to a cleanup of dangling references, where the RazorEngine internals or the Annotation type probably no longer resolve. The body still needs a check for any unqualified Annotation use. If there is one, I qualify it, since the alias cannot simply disappear and leave a broken reference. Alrinor.Sprout.Dom stays imported, so a plain Annotation would probably still resolve through it.

I am deleting the imports instead of adding compatibility shims or package references, because nothing in this template seems to need them. The .cshtml source should be kept in line so that regenerating does not bring the imports back. A build of the reporting project is the main check. Rendering a line/area segment points report should produce the same HTML as before.